After a report prints, the report manager only remembers the output file path. Tests, and any caller, cannot check what the printout actually contained, such as which rows and texts appeared. They can only confirm that a PDF exists. The manager should keep the rendered content of the last printout so it can be inspected.

Today the report manager records `LastOutputFile` when a printout goes to PDF, both in the export path that builds a temp file and in the output switch of the slot-printing method. Nothing else about the result is kept. The slot has already rendered the report by then, and that `RenderedDocument` is discarded. I'll add a `LastDocument` property next to `LastOutputFile` with the same private setter. I'll set it from `slot.RenderedDocument` in both places. In the slot method I set it after the switch rather than inside one case, so it is filled for every output kind and not only for PDF. Re-parsing the written PDF would be the alternative, but it is heavier and only covers PDF outputs.

One open point: `LastOutputFile` is presumably still left alone by the non-PDF branches, so it can be stale while `LastDocument` is current. That needs a look. A test should print a supplier list filtered by a code parameter. It should then check that the rendered texts include the selected supplier's name and exclude one the filter drops.